In the new-DXF form, the "options" tick box and the "export to a single file" tick box are supposed to be remembered between uses, but they are not. If I untick the first, tick the second, close the form and open it again, my choices are gone. I want both boxes to reopen exactly as I left them, so I don't have to set them again every time I export. A test should cover this.

check_bits_CheckedChanged handles all seven check_bit boxes. On every change it calls sumar_bits(), and for check_bit1 and check_bit2 it also writes My.Settings.check_options or Check_export_archivo_unico and saves. The handler is wired with Handles, so it probably also fires while InitializeComponent applies the designer's Checked values. If so, each time the form is built the designer defaults get saved over the user's choice before the load code reads the settings back. That would explain why the boxes never reopen the way they were left.

I don't want to drop the save from the handler, and I don't want to change the designer defaults either. Instead I add a private iniciado field. It is set to True in New() right after InitializeComponent. The handler still calls sumar_bits() every time, so the bits stay correct. It skips the settings write until iniciado is true, which means only real user changes and changes made in code after construction get saved. This still needs a look: the load code has to set the boxes from My.Settings after construction, and those assignments will save the same values back. That is harmless.

For the test, the code that clicks B_new_dxf through reflection and picks up the open F_DXF_NEW moves into its own helper, NuevoDxf, so Abrir and the new test can both open the form. The test opens Chapa.SLDPRT, sets check_bit1 off and check_bit2 on, closes the form, reopens it, and asserts both states. The settings persist, so a Finally block puts the boxes back to check_bit1 on and check_bit2 off. The handler saves those values, and the other tests that rely on them still open with the expected options.